The test helpers that drive the task-list screen (adding a task through the task dialog, filling it in as an output, input or explicit task, adding a routine row, reading the task grid and starting a run) are declared more visible than the UI types they take and return. The test project probably fails to build with inconsistent-accessibility errors, so none of the task-list tests can run. The helpers should be visible only inside the test assembly, matching the types they use. All existing tests should compile and behave exactly as they do now.

Each of these helpers is declared public. Its signature uses application or test-support types: AddTask takes a TestUi and an Action<TaskMenu> and returns a TaskMenu; Output, Input and Explicit take a TaskMenu; AddRoutine, Tasks and Run take a TestUi. The bodies drive controls by name through TestUi.Field, ui.Get, ui.Click and ui.Dialog<TaskRoutine>, and Run also queues an answer through ui.Answers. If TaskMenu, TaskRoutine or TestUi are internal, which is probably the case since the tests reach the forms' private controls by name, then a public method exposing them triggers the C# inconsistent-accessibility errors and the whole test assembly fails to build.

There are two ways to make the accessibility consistent. One is to widen TaskMenu and TestUi to public. That changes the application's surface just to satisfy a test helper, and TestUi probably has no reason to be visible outside the test project. The other is to narrow the helpers to internal. These are helpers, not test entry points: no test framework needs to find them by reflection, and every caller lives in the same test assembly. So I narrow them. The private Pick helper stays as it is. The default argument values stay the same: Length = 8 on Output, Column = "dgvColumnTask" on Tasks and HasExplicit = true on Run. Their bodies also stay the same, so behaviour is unchanged.

I apply the change to every helper in this class whose signature names one of those types, not just the one the compiler reports first. Otherwise the next error appears as soon as the first one is fixed. The part of the class between Tasks and Run still needs a look. Any other public member there that takes TestUi or a dialog type has the same problem and should get the same treatment. I also need to check that none of these helpers carries a test attribute. An internal test method may be skipped silently by the runner, and that is worse than a build error. If the class itself is declared public, it can remain so: an internal member in a public class is fine.

The real check is the build. The test project should compile with no accessibility diagnostics. The existing task-list tests that call AddTask, Output, Input, Explicit, AddRoutine, Tasks and Run should be discovered and should pass as before. It is worth confirming that the test runner reports the same number of tests as before, so nothing went missing through a visibility change.